The Shop component's code uses UI objects such as the loading panel, the three coin-pack texts, the buy and navigation buttons, and the various popups, but the class never declares fields for them, so it does not compile. The shop screen needs them available as fields so it builds and works again.

The Shop partial class already has members such as iapEnabled and the shopLives and shopCoins strings. Other parts of the class, elsewhere in the project, probably refer to loadingPanel, coinsText, buyPopup, errorPopup, restorePopup and similar names as though they were fields. Nothing declares them, so those references cannot resolve. Map, TrophyRoom, UIPopups, NewPlayer and other components have the same gap, and I am filling those in too.

I will declare the missing GameObject fields on Shop. loadingPanel and the three coin-pack texts are public so they can be assigned in the inspector or by scene-building code. The others stay private, probably because the class looks them up itself at runtime. Each name must match what the other partial code uses exactly, IAPPPanel included, because renaming it would mean editing every place that uses it. A successful compile of the whole project is the main check. It is still worth making sure the shop scene opens without null references on the public fields.